When a fleet's movement between two points is set up, the cost and method come back wrong. The distance query gets a capacity of zero, because FleetSpeed has not been set yet at that point. The query should get the fleet's real movement capacity in movement points, as the path search does.

In this Movement setup code, PathFindingManager.DistanceBetween is called with fleetParams.MvtCapacity * this.FleetSpeed as the capacity argument. The existing comment admits that FleetSpeed is only set later, so at this point the product is 0. The query therefore runs with no movement capacity, and the method, dist and cost it returns (which feed this.Cost and this.Method) probably do not match what the path search would compute for the same fleet.

I could move the FleetSpeed assignment above the call. But the path search seems to work in raw movement points, not points scaled by speed, so the simplest consistent fix is to pass fleetParams.MvtCapacity directly and update the comment to match. I should check that the later FleetSpeed assignment does not depend on anything this call sets. A test should check that a fleet with nonzero MvtCapacity gets the same Cost and Method here as the path search reports for the same start and end.